The pointer event delegate on EventTriggerListener is named VoidDelegate1, a stray numeric suffix that reads like a leftover and makes the public API look unfinished. Callers who name the delegate type should see a clean, conventional name.

EventTriggerListener declares one public delegate, VoidDelegate1, that takes the GameObject and the PointerEventData. All five events use it as their type: OnClick, OnDown, OnEnter, OnExit and OnUp. The trailing "1" carries no meaning. It is unclear why it is there, and it suggests a second variant exists when it does not. I rename the delegate to VoidDelegate and update the five event declarations. The signature stays the same, so handlers attached with lambdas or method groups keep compiling unchanged.

The rename breaks callers that mention the type by name, such as fields, casts or explicit `new EventTriggerListener.VoidDelegate1(...)` constructions. I still need to search the project for VoidDelegate1 and for any clash with another VoidDelegate already in the Bravanix namespace. Because it is nested inside the class, a clash is probably not an issue. A compile of the whole project is the real check. A small test could attach a handler to OnClick and confirm it fires with the right GameObject.